The image wrapper's QR-decode and path accessors carry redundant steps. There is a pre-assignment to the out string that the native call overwrites anyway, and a temporary pointer variable that is used once and thrown away. The goal is to tidy them so they read clearly. Callers should see no change in behaviour.

DecodeQR sets code to an empty string before passing it as out to Image_DecodeQR. The comment says this is needed because an out parameter must be assigned on every path. That is not so here. The method returns the result of a call that itself takes code as out, so every path already assigns it. Both the extra assignment and its misleading comment can go. I'll keep the note about default DllImport string marshalling, since it is still true. GetPath and the Path getter each store Image_GetPath's result in a local ptrToObj and then pass it straight to Marshal.PtrToStringAnsi. Calling it inline is equivalent.

The null-pointer case is unchanged: PtrToStringAnsi still returns null for a null pointer, and the comment stays. Path could simply delegate to GetPath, but inlining both keeps them symmetric and leaves the structure alone. Tests should check that a null native path still gives null and that DecodeQR's return value and code match what the native call produces.